When an order-number sequence is set to reset on its own yearly date, some day and month combinations crash the date calculation. The clearest case is 29 February in a non-leap year, and a day set higher than the month's length also fails. The start date should instead fall back to the last valid day of that month, so the order numbering keeps working in every year.

In the OwnDate case, the reset date is built as a DateTime from the current year, OwnDateMonth and OwnDateDay. If that moment has already passed, it is returned. Otherwise the same month and day in the previous year is returned. The DateTime constructor throws ArgumentOutOfRangeException when the day does not exist in that month. So an OwnDateDay of 29 with OwnDateMonth 2 fails in three years out of four, and a stored day such as 31 for a 30-day month always fails. Either year's construction can be the one that throws, so both need guarding.

I'll clamp the day with Math.Min against DateTime.DaysInMonth, using the year being constructed in each case. The current year and the previous year can differ in leap status, so each gets its own check. I could validate the setting when it is saved, but dates already stored would still break. Clamping also keeps 29 February in leap years rather than always moving it to the 28th. Tests should cover 29 February for the current year and the previous year, in leap and non-leap years, plus a day of 31 in a 30-day month. An ordinary date should give the same result as before.